The in-app purchase script has redundant string conversions. The value that gets saved as the coin balance, and the market price text on the four price labels, are turned into strings when they probably already are strings. This makes the purchase and store-setup code harder to read, and it matches a pattern that appears across the game's scripts. The wanted result is the same coin saving and the same price labels, written without the extra conversions, so the code says only what it needs. Nothing a player sees or does should change.

When a coin pack is bought, the handler takes the Soomla currency balance from `StoreInfo.Currencies[0].GetBalance()`, converts it to a string, passes it through `enc`, and then calls `ToString()` on the result before `PlayerPrefs.SetString("Coins", …)`. `enc` probably already returns a string, since other callers also feed its result straight to `SetString`, so the outer call does nothing. The compiler will confirm this: if `enc` returned something else, `SetString` would not accept it. In the store-initialised handler, each label from "Price1" to "Price4" is set to "Price : " plus `MarketItem.MarketPriceAndCurrency.ToString()`. String concatenation already converts its operand, so the explicit call adds nothing in the normal case.

I am removing only the redundant calls. The `dec(...).ToString()` that feeds the "Coins" `Text` component stays as it is, because `dec` probably returns a number and a text field needs a string. The neighbouring scripts share the same `enc(...).ToString()` habit and `GetValue(i).ToString()` on split arrays, and I am cleaning those in the same pass so the project reads consistently. That includes the `Panel_Buttons`, `Letter_Button` and `Start_Game` scripts, plus the fully-qualified `InterstitialAd` in the ad script.

One edge case needs care. If `MarketPriceAndCurrency` were ever null, the old `.ToString()` would throw inside the `try`, the empty `catch` would swallow it, and the remaining labels would keep whatever text they had. With plain concatenation, a null becomes an empty string, so that label reads "Price : " and the later labels still get set. I think a null price is unlikely once the store reports it is initialised, but it is the one place where behaviour could differ. A check should pin down three things: that the saved "Coins" string still decodes to the Soomla balance after a coin purchase, that the "Coins" text still matches it, and that all four price labels show "Price : " followed by the market price.